A second call to BeginTransaction on a database whose transaction is already open wipes out that transaction. The connection closes and the pending writes, such as an app-data field just updated, are lost, so the following Commit saves nothing. Checking whether a column exists during a transaction breaks it the same way. Both should leave the open transaction and its pending work intact.

The try body of the begin-transaction path is probably where a second begin fails, since SQLite has no nested transactions. Its catch then closes dbConnection unconditionally and nulls both dbCommand.Transaction and dbTransaction. The first transaction, with its uncommitted update, is dropped. The later Commit finds nothing to commit, and the value never reaches the table. I'll make the catch close and clear only when dbTransaction is null, so an exception during a repeat begin keeps the existing transaction. I'll also stop assigning null to dbTransaction there.

checkColumnExists has the same problem. It always opens and closes the connection around GetSchema("Columns"). Inside a transaction the connection is already open, so Open probably throws, and Close would end the transaction anyway. I'll skip both calls while dbTransaction is set. I'll also do the work under thisLock so the check on dbTransaction stays consistent with other threads. I still need to look for other helpers that open and close the connection the same way. The test should call BeginTransaction, update LastCallAddress, call BeginTransaction again, then Commit, and assert that "bob" is read back.